The FunctionManager component no longer compiles cleanly against the current framework and service APIs. This file reads a function attribute name that has since been renamed. Across the component there are also leftover unused usings and redundant initializers that produce warnings. The component should build again, warning-free, and keep the same behaviour.

This file fills a function from its configuration definition. It reads the package list by casting definition[Function.Attributes.RequiredPackages] to a string and passing it to StringConverter.ToStringArray. That attribute is now exposed as Function.Attributes.Packages, so I switch to that name. It is probably the same XML attribute, just renamed, so the value and its parsing should not change, but I still need to confirm that nothing else reads the old name. I also drop the usings for Localization.ResourceManagement and Tracing, which I believe nothing here uses. The explicit null initializer on conditionIds goes too, since a reference field already defaults to null and the analyzers flag it.

Sibling files in the component need matching fixes. SequenceExecutionState values move to Executing and Finished, and some imports become "using static" so nested members of the client-data types still resolve. A SuppressMessage attribute that passes Message should pass Justification instead. A test should load a definition with packages set and check that the split array matches what it gave before.